The DateSelection enum has many duplicate alias members for the same presets, such as This_Week, ThisCalendarWeek, CurrentMonth, ImmediateToday and the misspelled ThisWank. Callers use them inconsistently and the list is hard to read. Each preset should have one name.

Today DateSelection ends with LastOverworkDeadline and is followed by a block of aliases. Each alias is assigned the value of a real member: ImmediateToday and OneDayAgo, several spellings of this and last week, month, quarter and year, and the odd ThisWank. Because aliases share values, they change nothing at runtime. But they let callers spell the same preset many ways, and that is what has happened. Some callers use ThisCalendarWeek or LastCalendarQuarter, one uses This_Week and Last_Year, and another uses CurrentMonth and ImmediateToday. Marking the aliases obsolete would keep that drift going, so I'm deleting them and leaving only the canonical members.

Deleting the aliases breaks every caller that uses one, so each of those callers has to move to the canonical name. The Ingress callers I know of need to change. Any other reference, including persisted strings that are parsed back with Enum.Parse, still needs a search.

Since alias and target share a value, the ranges returned should come out the same. A test should check that each preset used by the Ingress callers still returns the same From/To pair from GetDateSelection and GetDateSelection_kw.